The scene that the test harness builds gives the egg prefabs and the tutorial sign no skeleton animation component. Game code that expects one there probably fails or misbehaves under test. The built scene should match the real objects so that egg pickups and the tutorial run properly in tests.

In GameScenes each egg is built with Box, turned into a prefab through Engine.Prefab, and given only a Coin component. The tutorial sign is a plain Make("sign", null, Vector3.zero) with no components. If Coin or the tutorial code now fetches a SkeletonAnimation to play or swap an animation, the lookup probably returns null in this scene and throws during gameplay tests. I would rather make the test scene match the real objects than add null checks to game code just to suit the harness. Make already takes component types, as the cloud's typeof(RandomAnimationFrame) shows, so the sign can take typeof(SkeletonAnimation) there. The egg has to get it through AddComponent after Box, next to Coin. Because the egg is a prefab, every egg spawned from it should carry the component too.

The test shim probably needs a SkeletonAnimation type for this to compile, and that still needs a look. A test should play through the tutorial and collect a spawned egg with no null reference.